In the contract deadline dialog, a failed save is rolled back and logged, but the user sees no error and the dialog still closes with OK, so it looks as if the data was saved. A failed save should show the error and keep the dialog open for a retry.

Right now btnOK_Click opens a transaction and runs the command inside a try block. When it throws, the catch calls DBUtils.Rollback and writes to the log with FileUtils.WriteInLogIMA. It then falls through to the line that sets DialogResult to OK. The caller therefore treats the save as a success and the user's input is lost. The fix is to show dde.Message with gf.pMessage (error icon, OK button) and return early so the dialog stays open. I prefer this to setting DialogResult to Cancel because the user keeps what they typed and can try again.

There is also a subtle problem. recID is probably reassigned inside the try, for example to a newly inserted id. After a rollback, that value would point at a row that no longer exists, and a retry could wrongly take the update path. So I save recID before the try and restore it in the catch. A test should force the command to fail and then check four things: the dialog stays open, DialogResult is not OK, the error message appears, and recID equals its original value. A retry after that should save correctly.